The thrust allocator inside FlightModel runs on every physics step for every craft, and right now its inner solver loop costs more than it needs to. Each coordinate-descent sweep goes through spans, a stack-allocated six-element residual, a generic clamp, and a per-element conditional to weight torque against force. We want this hot path to be cheaper per call, with the same results: throttles staying in [0, 1], the same torque weighting, the same convergence check, and the same column scales still available to the code that sums up force, torque and output afterward.

Today the allocator rents one pooled float array of length at least 2n and slices it into two spans, u for the throttles and scale for the per-thruster column scales. The residual is a stackalloc span r of six floats, with the torque components pre-multiplied by cache.InvL. Inside each sweep, for each thruster, it reads cache.Norms[i] through the cache object, computes a dot product with a k-loop that evaluates `k < 3 ? 1f : TorquePriority` on every element, clamps with Math.Clamp, and updates r with a second six-iteration loop. For a six-wide fixed vector that is all overhead: span bounds checks, the branch inside the loop, and repeated field loads through cache.

My plan is to hold the residual in six locals r0..r5 and unroll both the dot product and the residual update. I multiply TorquePriority only into the three torque terms, so the weighting stays the same. I replace Math.Clamp with an inline ternary, which gives the same result for finite values. I keep the throttles in [0, n) and the scales in [n, 2n) of the rented array itself, indexing as u[n + i], and I hoist cache.Forward, cache.Norms and the scale value sc into locals. I could have kept the scale span and only unrolled the loops. But indexing the raw array lets the JIT remove more bounds checks, so I re-slice scale only after the loop, for the summation code that follows. The rented buffer may be longer than 2n, so Array.Clear covers only [0, n), as u.Clear() did on the slice.

Edge cases: thrusters with norm <= 0 are still skipped. A zero delta still skips the update. Convergence is still measured as the largest absolute delta against ConvergenceTolerance, and the loop is still capped by AllocatorIterations. Unrolling keeps the order of floating-point operations the same. The dot product previously computed cols*r*1f for the force terms, which is exact, and the term ordering is unchanged, so results match exactly rather than differing in the last bits. NaN in the input clamps the same way as with Math.Clamp, passing through as NaN, which is worth noting.

A test should feed fixed force and torque requests through a representative thruster cache, compare the throttles and the resulting f, t and output against values recorded before the change within a small tolerance, and check that every throttle stays within [0, 1].